The forced-exit code that schedules countdown messages and builds the exit diagnostics is hard to read. The message table passes bare round-to values such as 3600, 1800, 60 and 1, so a reader has to work out that these mean hours, half hours, minutes and seconds. Some local names are vague or misleading: one flag reads as the opposite of what it controls. A single-use string sits in its own variable. I want this tidied so the intent is obvious from the code, with every message, delay and log string behaving exactly as it does now.

The static initializer fills `_messages` with thirteen `TerminationMessage` entries. Each has a time before exit, a resource key ("PleaseRestartXSA" or "AutoRestartXSA") and a round-to value in seconds. The comment above the table says the rounding shrinks from hours at 24 h and 12 h down to single seconds in the last minute. The numbers themselves are bare: 3600 for the 24 h and 12 h entries, 1800 for 5 h and 2 h, 60 from 1 h down to 5 min, and 1 from 1 min down to 1 s. Nothing ties these values to units except the comment.

I plan to give the four values names on `TerminationMessage` (hours, half hours, minutes, seconds) and use those names in the table. I prefer this to extending the comment or annotating each line, because it keeps the meaning next to the type that consumes the value. I am choosing constants over an enum or a `TimeSpan` parameter because they leave the constructor signature alone, so any other callers keep compiling. The constants must equal 3600, 1800, 60 and 1 exactly, or the countdown text changes. Those definitions belong in the `TerminationMessage` class, and I still need to check that class to confirm the constructor treats the argument as seconds.

In the wait-time loop, `nextGuy` holds the time when the next message is due: the force-exit time minus `msg.TimeBeforeExit`. I will rename it `nextMessageTime`. The ceiling on the millisecond difference and the `msToWait >= 1000` check that keeps messages from firing too close together stay as they are.

In the exit routine, `appendComma` starts as true. On the first pass through `_expiredLicenses` it is set to false, and later entries take the else branch, which probably adds the separator. The name therefore means the opposite of what it does: when it is true, no comma is added. Renaming it `isFirstEntry` makes the name match the behaviour with no logic change. In the catch block, `restartFailMsg` is used once, so I will pass "Failed to restart instrument" straight to `PublishException`. The text stays the same, so anyone searching logs for it is not affected.

Related files get the same sort of cleanup: clearer loop variable names, a fixed misspelled parameter and its assert text, two corrected region labels, and two variables renamed to say what they hold. None of these should change behaviour. I am not touching the locking around `_termStaticStateLock` or the message-service fallback path.

Tests should confirm that nothing visible changes. The message table should still have thirteen entries in the same order, with the same times, keys and round-to values of 3600, 1800, 60 and 1, in the same positions. A test with two or three expired entries should check that the diagnostic string has no comma before the first entry and one between each later pair. A test that forces the restart path to throw should check that the published exception still carries "Failed to restart instrument".